In LoadCsvToDB, the local SQLFormater that gets created for the new timestamped table is called newTableDate. It holds table data, not a date, so the name misleads anyone reading the table-creation path. It should be renamed to match what it holds, with behavior left exactly as it is.

The method builds a table name from tableData._tableName plus now.Millisecond. It creates a SQLFormater for that name and copies tableData._columnHeaders onto it. It then passes it to DAL.CreateTable and returns it on success, or logs "Unable to create table" otherwise. The variable is called newTableDate, which is almost certainly a typo for newTableData. It sits right beside tableData, and the misspelling suggests the object has something to do with the `now` timestamp. I'll rename it to newTableData, a name that mirrors its source object.

The variable is method-local, so the rename only needs to cover its uses in this method: the declaration, the header assignment, the CreateTable call and the return. Nothing outside sees the name, and the return type is unchanged. I'm doing a similar cleanup in MainMenuUIScript, where a button reference is misleadingly called obstacle. No new test is needed. The existing behavior should still compile and create the table the same way.